The data-manager code is full of casts that do nothing: dates that are already DateTime get cast to DateTime, stored month values that are already int get cast to int, and context objects get cast to the type they already have. This clutter hides the real types, trips redundant-cast warnings, and makes readers wonder about conversions that never happen. Remove the redundant casts without changing behaviour.

In the visit data manager, the nurse-commission and pre-procedure certificate prints set Date from zus.date through an explicit (DateTime) cast. The month-list helper adds d.month.Value, d.month2.Value and d.month3.Value through (int) casts, after HasValue checks. Those casts only compile as no-ops if zus.date is already a DateTime and the month columns are nullable ints, so removing them changes nothing at runtime. I prefer dropping them over wrapping them in explicit conversion helpers, because any conversion at all suggests a narrowing that does not exist. The HasValue guards still protect each .Value, so there is no new null path. The comment above the month code still talks about narrowing to int with an explicit cast. Once the cast is gone that wording no longer fits, so it needs a look.

The same cleanup belongs in the history, import/export, custom-print and unit-settings managers. There, ((gabonetEntities)entity), ((ObjectContext)entities), (PrintBase) and (int) casts on values already of that type become plain references. The compiler is the main check: if any of these fields were actually nullable or of a wider type, the build would fail. A test should confirm that the print dates and the month lists come out identical.